The members of BACnet_ConfirmedServiceChoice.EnumChoice are named in several styles. Some are camelCase (getAlarmSummary), some SCREAMING_SNAKE (GET_ALARM_SUMMARY, READ_RANGE) and some snake_case (get_event_information, life_safety_operation). The service choices should follow one PascalCase convention so that callers can find and use them predictably. Every place that uses a service choice, including the GetAlarmSummary client API, should then refer to the consistently named members.

The enum of confirmed service choices uses several casing styles. The GetAlarmSummary client code in this file builds its GetAlarmSummaryResult from the confirmed APDU using EnumChoice.getAlarmSummary. It does this in two places: the synchronous path that returns the response, and the asynchronous path that raises GetAlarmSummaryResponseEvent. Elsewhere the same logical choice appears as GET_ALARM_SUMMARY in the request constructor. Other services use upper snake or lower snake names. I'm renaming the members to PascalCase (GetAlarmSummary, ReadRange, SubscribeCov, GetEventInformation, and so on) rather than adding aliases. Duplicate members with the same value would make reflection-based or ToString-based logic ambiguous and would leave the inconsistency visible.

Because this is a rename, every reference has to move together or the build breaks. That covers both call sites here, the GetAlarmSummaryResult constructors, and each client request constructor. The numeric values should stay the same, so the wire encoding is unchanged. The only risk is code that formats or parses the member names as strings, which still needs a look. A test should confirm that a GetAlarmSummary request and its result still carry the same service choice value, and that validation still accepts that value.